Saving inpatient leech-hang record data when nothing has changed currently fails: the save throws a wrapped exception instead of completing quietly. Saving an unmodified record set should simply do nothing, so callers don't have to handle a spurious error for a harmless no-op save.

Right now the save loop iterates over entityData.GetChanges().Tables["H_INHOSLEECHDOM_RECORD_HANG"].Rows directly. GetChanges returns null when there are no pending changes, so the chained call throws a NullReferenceException. The surrounding handler then rethrows it as a wrapped exception, which the comment even documents as the current behaviour. Nothing being dirty is a normal state, though, not a failure. So I'll capture GetChanges into a local DataSet and return early when it is null, before any row processing or SQL execution happens.

I'm deliberately leaving the other null case alone. If the changes copy lacks the H_INHOSLEECHDOM_RECORD_HANG table, the Tables lookup still yields null. That is a genuinely malformed input rather than an empty save. The comment above the loop needs updating to describe the early return.

A test should save a freshly accepted, unmodified DataSet and assert that no exception is thrown and no SQL runs. A second test should confirm that a modified row still gets processed.